Under Mono, the problem overview list never stops repainting. Each cell paint writes the annotation-count text back into the cell, and Mono treats every write as a reason to repaint. The list should paint once and settle. Screen readers should still read the current count.

In the cell painting handler, the code builds the row text from the display name and the number of annotations. It then assigns that text to the cell's Value on every paint, so the value screen readers read stays current. On Windows this works. Under Mono, setting Value seems to invalidate the cell even when the text is identical. That queues another paint, which sets Value again, and the loop never ends.

I could drop the assignment. That would leave screen readers reading a stale count, so I compare the new text with the current value and write only when they differ. Value is an object and may be null at first. Calling Equals on the string handles null safely. A test should pin down that a paint with an unchanged count writes nothing, and that a changed count still updates the value.